The method that reverts a barcode after its property dialog carries the same block of restore logic twice: once in a plain else branch and once inside the branch guarded by the machine type not being TJX. Both copies swap in the saved clone, keep the GS1 wizard and external-datasource flags, re-check the values, rebuild the canvas item and list entry, refresh the object tree and update the toolbar buttons. Any fix to one copy can be missed in the other. I want a single shared restore path, with each branch behaving exactly as it does today.

Today the method has two places where the barcode is put back to its pre-dialog state. Each one saves `barra.EsDeExternalDatasource` and `barra.WizardGS1`, reassigns `barra` to `barraClon`, and copies those two flags onto the clone. It then calls `comprobarValoresAdecuadosBarcode` unless `pNoMostrarMasMensajeUnicoElCheck` is set, and removes `objId` from the canvas and from `ctrl`'s list. After that it re-adds the barcode through `ctrl.addListObject` with a fresh `Graphics`, fetches the bitmap for the new code and places it on the canvas at the barcode's position, alignment and rotation. Finally it calls `refrescarArbolObjetos`, sets `modificado` and calls `VerBotonesSegunObjeto` with the new code. The two copies match line for line and differ only in indentation.

The problem is maintenance, not behaviour. The copies can drift apart, and the one inside the TJX guard is deep in nesting where it is easy to overlook. I plan to move the body into one private method on the same form. It takes the current barcode, the clone and the object id. Each call site shrinks to that call plus `modificado = true`. I keep `modificado` at the call sites because it is the method's return value, and a helper that set it would hide the control flow. `VerBotonesSegunObjeto` goes into the helper, because it needs `codigo`, which only exists inside.

One subtlety is that `barra = barraClon` now reassigns a parameter, not the caller's local. Before, after the block ran, the caller's `barra` pointed at the clone. Now it still points at the edited object. In the lines I'm touching, nothing after the block reads `barra` before the method returns, so this looks harmless. I still need to check the rest of the method, including anything after the branches close, to confirm `barra` isn't used again on those paths. If it is, the helper would have to return the restored object. The same applies to `codigo`, which used to be visible at the call site and now is not.

There is also a small ordering change. `VerBotonesSegunObjeto` used to run after `modificado = true` and now runs before it. `modificado` appears to be a local flag that is only returned, so the order probably doesn't matter, but I'll confirm that nothing it calls reads an equivalent form-level state.

Everything the block touches, such as `canvas`, `ctrl`, `pNoMostrarMasMensajeUnicoElCheck` and `CreateGraphics`, is instance state reachable from a private method on the same class, so no other file needs to change. I'll document what the helper does, in particular that it keeps the wizard and datasource flags, because that detail is easy to lose. I'm not fixing the `Graphics` object that is never disposed. That would be a separate change, and I want this step to be a pure refactor.

A test, or a manual check in the editor, should open a barcode's properties, make a change that triggers the revert, and confirm several things. The canvas should show the restored barcode at the same position and rotation. The object tree should refresh and the toolbar buttons should match the new item. The GS1 wizard and external-datasource flags should survive the revert. This needs to be checked on both paths: the ordinary else branch, and the non-TJX machine-type branch, where a TJX machine must still skip the restore entirely.